When receiving with a unit-of-measure conversion, the receiving detail is never persisted; only the store quantity is saved. Also, if creation throws, the failure is logged and rolled back, but the rest of the flow isn't told it failed. Both the detail record and the failure need to be reflected.

On the UOM path, the code puts storeQty into _eList even when the adjustment is zero or negative. It deliberately leaves receivingDetail out, and the comment there says so. So a UOM receipt updates stock but leaves no detail line, which breaks history and any report built from it. The fix is to call _eList.AddSafe(receivingDetail) next to the storeQty add and update the comment. I'm not adding a guard on the adjustment sign, because the detail should exist whenever storeQty is saved. I still need to check how AddSafe handles an entity it may already be tracking elsewhere, so the detail isn't saved twice.

In the catch block, the checkpoint is rolled back and the exception is logged, but _errorDurringCreation stays false. Callers that check it would treat a failed creation as a success, so I set it to true there. Tests should show that a UOM receipt saves both the detail and the store quantity, including with a zero adjustment. They should also show that an exception during creation leaves the flag true after the rollback.